In the radar chart, the value polygon does not line up with the coloured sectors: its points run the opposite way round. Also, every sector is drawn at full size whatever its value. Each sector should reach only its item's value, and the polygon should sit on the sectors.

Right now each polygon point is placed at ptCenter.X minus the cosine term. The Y offset uses a double negation, so it works out to ptCenter.Y plus the sine term. That mirrors X: the points run counter-clockwise on screen, while FillPie sweeps the sectors clockwise from startAngle. I flip the sign on X so the points follow the same clockwise direction as the pie sweep. I keep the Y expression as it is, because it already matches screen coordinates. The old comment claimed this placement was the reference for the axis lines, so the axis drawing probably needs a look to confirm it still agrees.

The sector radius is _scale * _max for every item, which is why each sector fills all the rings. I change it to _scale * _data[i].Value so each sector stops at its item's value. The existing clamp keeps a negative value at zero radius. A test should check that a point for a given value lands inside that item's sector, and that a sector's radius scales with its value.